When reachability reports come in from several threads at once, listeners to the network state change event can get notifications overlapping or out of order. They should get one notification at a time, in the order the state actually changed, so their view stays consistent.

Today NotifyNeworkStateChanged updates previosState and currentState under stateLocker and builds the event args there. It raises OnNetworkStateChanged only after the lock is released, using a copied handler. Suppose two threads report different states close together. Each commits its transition inside the lock, but the two raises then race. A listener can see the later transition before the earlier one, or run in two threads at once, and its last seen state can end up different from currentState. A sequence number or a dispatch queue would also work, but both are heavier than this class needs. I'll raise the event while still holding stateLocker, so state updates and deliveries happen in the same order.

There is a cost. A handler that reports back to this listener from another thread now waits until the handler returns, and the comment should say so. If a handler blocks waiting on such a thread, the two deadlock, so subscribers that call back synchronously need a look. A same-thread callback re-enters the lock and nests. Reports equal to currentState are still dropped. A test should fire many concurrent reports. It should check that each event's previous state equals the prior event's current state, and that handler calls never overlap.